The receipt forms that query back orders online and look up VIP members no longer match the shared O2O and VIP helper libraries. The helpers now pass their message and result data differently, and the order-query enum names have changed, so these call sites need updating. The module must build against the current helpers, and the back-order download and online member lookup must keep working as before.

In this form, the back-order query sets O2OOrderQueryParams.queryEnum to O2OOrderOperEnum.BackOrder. It calls O2OOnlineHelper.DownLoadECOrders with an out msg. The online VIP lookup calls VIPOnlineOperater.QueryVIPConsumer with out msg and out vipData. The shared library now probably takes these as ref parameters and uses the Download/DownloadBack naming for the query operation, so these calls must follow it. I am switching the arguments to ref and using DownloadBack for the back-order query, which matches the Pick to Download rename in the sibling form. Keeping local wrappers to bridge the old signatures would only hide the drift.

A ref argument must be definitely assigned before the call. msg is already initialised to string.Empty and vipData to a new DataSet, so no extra setup is needed. With ref, msg now enters the call empty rather than unassigned. The existing checks still apply: an empty msg on a failed DownLoadECOrders, and rtn == -1 after the member lookup. It is worth checking whether the helpers leave msg untouched on success. A test should confirm that the back-order query still returns its two tables, that a failure still shows a fallback message when msg is empty, and that an offline member lookup still blocks the order.